The simple project balance list still filters on the old status and type names: ProjectStatus, ProjectProcurementType, LegalDocumentStatus and Status. The rest of the use cases are moving to the consolidated enums in BELROREN.Domain.Enums. Until this handler follows, it drifts from the shared vocabulary and probably stops building against the domain.

The wanted behaviour stays the same:
- Procurement managers see projects in the four balance-relevant statuses.
- Suppliers see only made-to-order projects in those same statuses where they hold an approved legal document.
- Deleted exchange-rate history is excluded from the currency conversion.

Today the handler builds one of two predicates. For a procurement manager, it accepts a project whose EntityStatus is NorravexInCharge, NorravexAssignedPMs, ProcurementManagerBalance or ProcurementManagerSimpleBalance. For a supplier, it also requires MADE_TO_ORDER procurement and a supplier entry for request.SupplierId with at least one Accepted legal document. Later it loads CurrencyTypeHistory rows whose Status is not Status.Delete, reading them without tracking, for the exchange conversion. All of these names come from the older enum types. The other handlers being reworked alongside this one compare against ProjectStatusEnum, ProjectProcurementTypeEnum and GeneralStatusEnum from BELROREN.Domain.Enums, so this file is out of step.

I map each old member to its consolidated counterpart rather than adding aliases or a translation layer. Aliases would keep two vocabularies alive, and the neighbouring handlers are already switching over directly. I import BELROREN.Domain.Enums and use these mappings:
- NorravexInCharge becomes ProjectStatusEnum.Approved, NorravexAssignedPMs becomes ApprovedWithException, ProcurementManagerBalance becomes Hold, and ProcurementManagerSimpleBalance becomes PendingForClose.
- MADE_TO_ORDER becomes ProjectProcurementTypeEnum.PSPM, which the registration handler also uses for projects whose suppliers must have documents.
- Accepted becomes GenericFlowStatusEnum.Approved.
- Status.Delete becomes GeneralStatusEnum.Deleted, matching the other currency-history queries.

The main thing to protect is the comment's rule that the supplier status list stays in step with the procurement manager branch. I write the same four statuses in both places, in the same order, so they do not diverge. The supplier branch keeps its parentheses around the status OR-chain; without them the Any conditions would bind wrongly. The currency-history query must still run before the conversion that depends on it.

Tests should pin down four things:
- A procurement manager gets projects in each of the four statuses and nothing in, say, Draft or Rejected.
- A supplier sees a PSPM project only when its own legal document is Approved. It sees nothing for a non-PSPM project, or when only another supplier has an approved document.
- A deleted currency-history row never affects the converted amounts.

Other places that still use the old names probably need the same sweep.